Saving settings crashes when neither anti-flicker radio button is checked, which happens if the camera never started. Closing or saving in that state should not throw. The previously stored 50/60 Hz anti-flicker choice should be kept unchanged.

Right now SaveSettings casts PART_AntiFlicker50RadioButton.IsChecked to bool and writes it into CameraSettings_IsAntiFlicker50. The existing comment already admits the problem: when the camera never started, neither anti-flicker button was ever checked, so the cast fails. Even if IsChecked were plain false rather than null, writing false would quietly switch the stored preference to 60 Hz although the user never picked it. So I only write the setting when either the 50 or the 60 button is explicitly true. Otherwise I leave the stored value alone.

I'm not using GetValueOrDefault or `?? stored value`. A direct write would still save false when both buttons are merely unchecked. Guarding on both buttons means a real choice in either direction always gets persisted. PART_GridOnOffCheckBox uses the same cast and probably deserves a look, but I'm keeping this change to the anti-flicker setting.

A test should call SaveSettings with both buttons unchecked and expect no exception and the old value kept. It should also expect that checking 60 stores false and checking 50 stores true.